The spin-box test for the gauge scale's maximum keeps its reflected mouse handlers in locals named `down` and `up`. In a test about the upper and lower arrows, those names read like arrow directions. Clearer names are wanted so the test states its intent without misreading.

The test takes `vScrollBarSpin` from the maximum field. It looks up the non-public `OnMouseDown` and `OnMouseUp` on `Control` and stores them in `down` and `up`. It then presses and releases near the top of the arrows (y = 2) and near the bottom (`arrows.Height - 2`). After each click it asserts that `scale.Maximum` is 190 for the top and 180 for the bottom. The comment above speaks of the upper arrow raising the value and the lower one lowering it. So "up" and "down" already mean arrows, and `up.Invoke` on the lower arrow reads like a contradiction.

I will rename the locals to `press` and `release`, which name the mouse action rather than a direction. This is a pure rename: the reflection lookups, the coordinates, the order of invocation and the expected values all stay the same, so the assertions pin down the same behaviour as before. Renaming the loop variable or restructuring the loop is not needed. Alongside this, other tests in the suite now dispose their save dialogs after `ShowDialog`, as general test tidying.